Computing slope (and likewise aspect) from an 8-bit DEM does not work properly. Slope and aspect are always stored as 16-bit values, whatever the type of the source elevation data. With a byte source the result is wrong, and the damage is easy to see in the bottom rows of a tall image that gets processed in blocks. A byte DEM should give the same 16-bit slope as any other DEM, correct down to its last row. Separately, the phase-correlation routine ignores the phase shift it is given, so callers cannot change that setting at all.

The filter path allocates each target band with the source type's size: Width × Height × DataTypeSize for a whole image, and Width × (blocklineData + windowSize − 1) × DataTypeSize per block. It also steps past the windowedge rows before WriteImage using DataTypeSize. For ordinary filters this is correct, because output and input share a type. Slope and aspect are different: they are written as UInt16 regardless of the source type. For a Byte DEM, DataTypeSize is 1 while each output pixel takes 2 bytes. The buffer is then half the size it needs to be, so filter_route writes past its end. The windowedge offset into tgt is also half what it should be, so the rows that reach the file are misaligned. In blocked processing this shows up most in the final rows.

The fix is to work out the target element size once, after the saveHandler disposal check. It is 2 when filterType is CalcSlope or CalcAspect and DataTypeSize otherwise. That value is then used for the tgt allocations in both the whole-image branch and the blocked branch, and for the pointer offset passed to WriteImage. The src buffers keep DataTypeSize, because they still hold source pixels. The existing comment says that only the first band is allocated for these two filters, and tgtCh already limits the loops, so I leave that as it is. I could also ask the save handler for its band type, but the slope/aspect-to-UInt16 rule is already fixed in the filter code, so a local rule matching it is simpler. If another 16-bit-output filter is added later, this condition will need updating.

In the phase routine, both the whole-image and the blocked calls to phase_core pass a literal 0 as the last argument, so the phaseShift value in scope never takes effect. Passing phaseShift at both call sites makes the two paths agree.

A test should build a byte DEM large enough to go through the blocked branch, with a sawtooth profile (for example 400 × 400 with 10·|x mod 20 − 10|). It should run CalcSlope with the map's coarse spacing and check that a pixel a few rows from the bottom, such as row 395, holds the expected 16-bit slope value of 32767. That pins both the allocation size and the write offset.